The interop layer's allocation helpers, `new` and `delete`, are declared as unmanaged externs. The wrappers (Server, Client, Controller, Message) keep their state in unmanaged memory and go through these helpers, so the project cannot allocate or free that state from managed code.

On top of that, the server connection path refers to the native server and client-handler types through the `CommsNet.a` namespace, which is not where those types are declared.

The goal is a build where creating, connecting and disposing these objects works end to end, without relying on a native allocator.

Today `Module.delete(void*)` and `Module.@new(uint)` are extern methods marked `MethodImplOptions.Unmanaged | PreserveSig`. They only work if a native body is linked in. Everything that keeps state in unmanaged memory depends on them. That includes the `ServerImpl_t` block that `Server.Dispose` frees with `Module.delete`, the `Controller_t` freed the same way, and the 8-byte `ClientHandlerImpl_t` that `ServerHandleConnection` allocates with `@new(8u)`. The wrappers now hold their state as plain sequential structs, with GCHandles pointing at the managed sockets and names. So what these two calls really need is a matching allocate/free pair for raw memory, and managed code can provide that directly.

I'll give both methods managed bodies. `@new` returns `Marshal.AllocHGlobal((int)size).ToPointer()`, and `delete` calls `Marshal.FreeHGlobal(new IntPtr(ptr))`. The two halves must come from the same heap, which is why both change together. I'm leaving `DeleteArray` as it is: anything obtained from `@new` has to be released through `delete`, never through `DeleteArray`, and callers should be checked for that. The placement overload `@new(uint, void* _Where)` already just returns `_Where` and stays as it is.

There are a few edge cases.
- **Null pointer:** `FreeHGlobal` does nothing when given a zero pointer, so `delete(null)` behaves the way C++ `delete` does on null.
- **Failure:** a failed allocation throws `OutOfMemoryException` rather than returning null. That matches throwing `new`, so the `handlerImpl` path doesn't need a null check.
- **Size:** the `uint`-to-`int` cast is harmless for the small struct sizes involved.
- **Uninitialised memory:** `AllocHGlobal` does not zero what it returns. `Server.Start` decides "already started" by testing `m_listener != IntPtr.Zero`, and `Dispose` makes the same test before freeing the handle. Whatever constructs a `ServerImpl_t`, `CommsMessage_t` or `CommsClient_t` therefore has to clear its fields explicitly. I still need to look at those construct paths to confirm they do.

Next, the namespace. `ServerImpl_t` and `ClientHandlerImpl_t` are now declared in `CommsNet.Native`, so `ServerHandleConnection`'s parameter type and its `handlerImpl` and `result` locals must name `CommsNet.Native` instead of `CommsNet.a`. Other files may still say `CommsNet.a`, and the compiler will point them out.

I'm also declaring three more extern entry points so the references to them resolve: `fi`, `ie` and `hf`. Their names are unclear. From the signatures, `fi` builds a `ClientHandlerImpl_t` around a managed `ClientHandler`, which is probably the step after `@new(8u)` in `ServerHandleConnection`. `ie` copies a range of `std.am` const_iterators into an `sbyte*` using an allocator. `hf` tears down a `std.am` vector. They stay extern because nothing here calls for a managed body yet. If any of them turns out to be reached at runtime, it will need the same treatment as `new` and `delete`.

A test should pin down the following.
- An `@new` followed by `delete` round trip works, and `delete(null)` is harmless.
- A `Server` can be started and then disposed, which stops the listener, frees the handle and frees the block.
- A freshly constructed server is not reported as already started, which would catch uninitialised memory.
- Disposing a `Controller` frees its client handle and its block exactly once, and the second `Dispose` call is a no-op because the pointer is nulled.
- A client connecting to a running server goes through the `ClientHandlerImpl_t` allocation without error.